When a motor DB file carries an ERE line, downloading it to the drive writes the wrong encoder resolution. It writes some earlier parameter value instead of ERE's own argument. The drive should end up with the resolution the file states, with ERE's value converted on the drive's pitch. This matters because a wrong resolution misconfigures the motor.

In the download loop of the motor DB option, the branch that handles an argument for the encoder resolution calls comm.CmdEx_MotorDBEncoderResolution(lastParmVal). lastParmVal probably holds a value that some earlier command left behind, such as the last MDA. The argument that was just parsed for this command sits in lArg. So ERE1000 in the file gets ignored, and whatever value came before it is sent. The fix is to pass lArg. I also need to check whether lastParmVal is still read anywhere else in that loop, so I don't leave an unused or misleading variable behind.

For the test, I extend MotorDBDownloadWritesTheFileToTheDrive by putting ERE1000 after MDA2200. That ordering makes the old bug visible, because the stale value would be 2200, not 1000. The test then asserts that AddrEncRes reads 10000, which is 1000 nm per cycle on the 10 mm pitch. That checks both that the right argument is used and that the conversion to cycles per turn is right. The existing checks on motor id and rated current stay as they are.